The DVD writer COM class can be driven from .NET, but its notifications cannot be received there. Progress, completion, cancellation and error callbacks, such as WriteComplete, TrackWriteStatus, FileVerifyStatus, EraseDiscComplete and the ISO item notifications, cannot be subscribed to with ordinary C# `+=` on the class. Callers are left polling or writing their own connection-point plumbing. I want every event of the component's event interface to be available as a normal .NET event on the class, with the same arguments. Where the component passes a ref flag, such as stop-after-check or continue, a handler must be able to send its answer back.

The class today is a thin COM wrapper. Each member is an extern method marked InternalCall and carrying its DispId, and the last is SetISOFileCreationMode with DispId 85. It declares no events. The component has a source interface, _IDVDWriterPro2Events, so the callbacks exist on the COM side, but nothing in the managed class lets a caller attach to them.

I'll follow the pattern the runtime already supports for COM classes. One part is a managed event interface carrying ComEventInterfaceAttribute, which points at the source interface and at an event provider. The other part is one extern event per callback on the class itself. When code calls add or remove on a COM object, the runtime routes the call to the provider. The provider finds the connection point by the GUID of _IDVDWriterPro2Events, advises a fresh sink helper for each added handler, and keeps the sink's cookie so it can call Unadvise later. That is better than every caller doing FindConnectionPoint and Advise by hand, and better than one shared sink holding all the delegates, because add and remove stay independent per handler. Each event on the class must match the interface's delegate type and name exactly, so I'll declare all 25 there. I still need to check the class header: it probably has to list the event interface among the interfaces it implements, and may need a ComSourceInterfaces attribute. The sink helper also has to implement _IDVDWriterPro2Events and forward each call to its stored delegate.

Edge cases. Removing a handler that was never added finds no sink and does nothing; it never reaches Unadvise. If the same handler is added twice, it gets two sinks, and each remove drops one. Dispose unadvises every sink that remains and then clears the list. FileVerifyStatus and ReplaceImportedISOFile pass their last bool by ref, so the sink has to write the handler's value back to the component. Otherwise a handler could not stop verification or decide whether to replace an imported file.

A test should subscribe to a simple event such as WriteComplete or ISOItemAdded and trigger it through the component, then check that the handler runs. It should then unsubscribe and check that the handler no longer runs. It should also check that setting StopAfterCurrentCheck or Continue inside a handler reaches the component, and that adding the same handler twice and removing it once still leaves one live callback.